The example button on a module's panel does not reliably show the example_c.txt from that module's own folder. When the module path uses a different separator than the platform's, the module's base folder comes out wrong, so its example cannot be found. Each module should resolve its own folder, and therefore its own example, on every platform.

Right now BasePath is made by cutting RealPath, or FilePath, just after the last OS.PATH_S. If the path holds backslashes but OS.PATH_S is the forward slash, LastIndexOf returns -1. Remove(0) then leaves an empty string, so BasePath is empty. Anything resolved against BasePath then looks in the wrong place, and this probably includes the module's example file. A path that mixes separators has the same problem: it is cut at the last matching separator, not the real final one.

I will first change every backslash into OS.PATH_S, then take the folder with System.IO.Path.GetDirectoryName and add OS.PATH_S back, so BasePath still ends in a separator as callers expect. I do this in both the module-file branch and the driver-path branch. MacroFilePath stays as it is, and so does the MacroFilePathPart computation. A test should click the example button on a module that has an example, such as the LED under base/led, and check that it shows that file's text. It should also check that a module without an example, such as the board, shows "此组件没有示例".